On a PC without an NVIDIA card, or without nvidia-smi installed, every scan adds a "GPU telemetry" collection warning, even though there is nothing to collect. Such ordinary machines look as if collection went wrong. Only a real failure of an installed nvidia-smi should count as a gap; a missing tool or a machine with no NVIDIA GPU should still say so in the GPU section without a warning. Separately, the Authenticode signature results for the scanned process paths look wrong and should report one entry per path.

Today `AddAsync` starts `ReadGpuAsync` early and later adds a "GPU telemetry" warning whenever the resulting `GpuSnapshot` is not `Available`. The snapshot only records whether data exists and an error message, not whether collection failed. So three very different cases produce the same warning: nvidia-smi ran and reported no NVIDIA GPU, nvidia-smi could not be launched at all, and nvidia-smi ran but failed. Collection warnings probably feed the report's partial state, so a plain AMD or Intel machine ends up looking partially scanned on every run.

The snapshot already has a place for the explanation in `Error`, and I want to keep that so the GPU section can still say why it is empty. What I need is one more bit alongside it: did collection fail? I'm choosing to return a tuple of the snapshot and a `Failed` flag from `ReadGpuAsync`. I could instead decide in `AddAsync` by matching on the error text, but that ties the warning to message wording. Adding a field to `GpuSnapshot` would also work, but then a collection detail would leak into the report model, and every other place that builds one would need checking. The tuple keeps the decision in the one place that knows the cause, and `AddAsync` just deconstructs it and warns only when `gpuFailed` is set. I'll add a short doc comment stating the rule.

Telling "not installed" apart from "failed" relies on the exception type. I expect `NvidiaSmi.QueryAsync` starts a process, and a missing executable probably surfaces as a `Win32Exception` from the process launch. That still needs a look in `NvidiaSmi` to confirm it doesn't wrap or swallow the exception. The `Win32Exception` catch must come before the general `catch (Exception) when not OperationCanceledException`, or it would never be reached. One edge case is that a `Win32Exception` can also mean access denied or a broken file. In those cases I'd call the tool "not installed" and skip the warning. I accept that for now, but it's worth noting. Cancellation still propagates untouched. The zero-GPU case now returns `Failed = false` and keeps the "nvidia-smi reported no NVIDIA GPU." message. Any other exception keeps its "No compatible GPU telemetry" text and is flagged as failed.

The second fix is in the PowerShell script. `$paths` is built as `@(ConvertFrom-Json $env:EVLEVEX_PATHS)`. In Windows PowerShell, ConvertFrom-Json probably emits a JSON array as a single object instead of enumerating it, so wrapping it in `@()` gives a one-element array whose only item is the whole path array. The `signatures` block then pipes that single item into `ForEach-Object`, so `Get-AuthenticodeSignature -LiteralPath` receives every path at once, and each entry's `path` is the whole list. Dropping the `@()` lets the pipeline unroll the array into one entry per path. I should check what happens with an empty list and with a single path, since the JSON should still be an array in both cases.

I'm also adding `System.ComponentModel` for `Win32Exception`. Nothing else in this class should need to change. Any caller or test that calls `ReadGpuAsync` directly would see the new return type, but it's private, so probably none do.

Tests should pin down the warning rule. A machine where nvidia-smi is absent, or reports zero GPUs, produces no "GPU telemetry" warning but still has an explanatory `Gpu.Error`. A failing nvidia-smi produces the warning. For the script, a check with two or more paths should show one signature entry per path, each with its own path string.